Two tests each start one of the repository's server scripts, mail-server.sh for the mail tests and print-server.sh for the printing test, and each carries its own copy of the code that finds the script and runs it on the test's folder. This duplication should go, so that any change to how the scripts are started happens in one place.

Right now the mail test climbs up from AppDomain.CurrentDomain.BaseDirectory, trimming a trailing "/" and taking the parent directory, until it finds mail-server.sh. It then runs the script under bash, quoting both the script path and Db.Folder, and reads all of standard output. It splits that output on spaces and line feeds into server PIDs. The printing test repeats the same steps for print-server.sh and converts the output to a single PID with CInt. The only differences are the script name and how the output is used.

The two tests already share the fixture that owns the folder, TestDatabases. So I am giving it a Friend StartServers(script) method that does the search and the launch and returns the raw output. Each caller keeps its own parsing, splitting or CInt. The search loop keeps its behaviour, including failing with an exception once it runs out of parent directories if the script never turns up, so nothing changes for the tests. Nothing new needs testing here. Both tests should still start their servers and pass as they do now.